The generated screen prefabs are missing several of the buttons and click handlers that the screens expect. On the car select, each upgrade row has no info button, so tapping for an upgrade's details does nothing. The results screen has no previous or next buttons to step between its panels, and no retry or leave buttons. Every button in the generated prefabs should exist and call the same handler the inspector wiring would have set, so that these screens can be driven end to end. Each button should also be wired in exactly one place, so that no click fires twice.

Right now the car-select branch of the screen builder wires the race and buy buttons inline. It calls MenuParts.CallButton for `_RaceButton` (calling `HandleNextClicked`) and `_BuyButton` (calling `OnBuyPressed`) on the `CarSelectScreen`, and stores the results on the view. Buttons that sit directly on a screen are now collected in one per-screen table, and that table already lists both of these buttons for `CarSelectScreen`. If I left the inline calls in place, the car select would get two `_RaceButton` children, or one button with two listeners, and a single click would race twice. So the car-select branch keeps only the carousel and the upgrade rows, and that table owns those two buttons.

The table only reaches buttons held in fields on the screen or its view. Buttons inside a part belong with the code that builds that part. The upgrade rows are such a part. Each `UpgradeMenuItem` needs an info button next to its upgrade button, and the click calls `onUpgradeInfoPressed` on the item itself, not on the screen. Nothing seems to hold that button in a field, so I only create it and wire the call, and I do not store it. The results screen is another part: its prev, next, retry and leave buttons live on a `GameOverScreenButtons` component. I put that component on a child of the view's object and assign it to `view._GameOverScreenButtons`. Prev, next and both menu buttons call `OnPreviousPressed`, `OnNextPressed` and `OnMenuPressed` on that component. Both retry buttons call `HandleRetry` on the `GameOverScreen`, because the retry logic lives on the screen. I assign all six to their fields on the buttons component, since the component probably shows or hides the left and right pairs as the snap scroll moves.

None of these calls passes an argument. That fits how `MenuButtonCall` now picks a method: it takes the first method with the given name and at most one parameter, and it only builds an argument when that method has one. The catch is that a misspelled name fails with an exception in `Awake`, when the prefab first wakes, not when the prefab is built. So the method names have to match the real handlers exactly, including the lower-case `onUpgradeInfoPressed`.

A test should build the car select and check that exactly one `_RaceButton` and one `_BuyButton` exist, each with a single call. It should check that every upgrade row has an `InfoBtn` targeting its own `UpgradeMenuItem`. It should also build the results screen and check that the six buttons are set on `_GameOverScreenButtons`, with the retry pair targeting the screen and the rest targeting the buttons component. Finally, it should wake those prefabs so that every method name resolves.